The zip extraction loop in ZipOrganizer copies entryTargetPath into a local, targetFullFileName, that only renames it. The extra name adds noise and makes readers wonder whether the two paths can differ. Entries should keep unpacking to the same place, with the same log message, under a single name.

Right now, for each entry, the loop sets targetFullFileName to entryTargetPath and never changes it afterwards. That copy is used three times: to create the parent folder with Directory.CreateDirectory(Path.GetDirectoryName(...)), to open the output with File.Create, and in the Debug.Log line "Unpacked zip file entry to: ". Each of those can use entryTargetPath directly. That is a plain substitution with identical values, so the folder creation, the StreamUtils.Copy with the 4096-byte buffer, the log text and the numFilesUnpacked count all stay as they are.

I am keeping the change this small on purpose. There are other possible tidy-ups in the loop, like disposing zipStream, but those would change behaviour and belong in a separate change. A test should check that an entry in a nested folder still extracts to the path built into entryTargetPath, including when the archive has no folder entries of its own.